The V1.3 test cases under QiDataModel.QITestCasesV_1_3 no longer build. They still use old enum member names: CoilType.PTx, TestResult.Pass/Fail/Error, Phase_Type.POWER_TRANSFER, and the short MsgType names ID, EPT, SS and XID. These names no longer match the shared enums, which now use PTX, PASS/FAIL/ERROR, Power_Transfer_Phase, Identification, EndPowerTransfer, SignalStrength and ExtendedIdentificationPacket.

Please bring these test cases in line with the current names so the project compiles again. Their runtime behaviour, grading and operator messages must stay exactly as they are.

This test case builds a payload of 0x03 followed by the supplied bytes. It starts test case 6 on the PTx coil in the CPX section, asks the operator to place the device, waits 500 ms, then asks for removal. It waits for valid messages with status prompts and stores a QIvalidationhelper for the capture.

Validation finds the idle phase with Phase_Type.POWER_TRANSFER and the raw value (MsgType)0x7F13. If it finds a control error packet, it marks s1 Pass. It then checks the first MsgType.ID packet for s2. If the removal phase is missing, it grades s3 Fail with "BSUT failed to detach, Tterminate > 28ms". Every setup problem is graded Error. None of that logic is wrong. The problem is that the enum member names it uses probably no longer exist on the shared types, so nothing here compiles.

I could add the old names back as aliases on the enums, so these files compile untouched. I don't want that. It leaves two spellings for the same value, and new code would keep choosing the wrong one. The sibling V1.3 test cases (EPT_NULL, Illegal_SIG, XID) have the same breakage, so the cleaner move is to update every caller to the current names: PTX, PASS/FAIL/ERROR, Power_Transfer_Phase, Identification, EndPowerTransfer, SignalStrength and ExtendedIdentificationPacket. Each of these is a plain one-for-one swap of the member reference. No arguments, control flow or message strings change.

The raw cast (MsgType)0x7F13 is keyed on a value, not a name, so the rename leaves it alone. It only stays correct if the renamed enum kept its underlying numeric values. I still need to confirm that the new names map to the same numbers as the old ones. The XID case depends on this even more: it casts MsgType.ExtendedIdentificationPacket to a byte and sends it in the payload.

I also need to check anything that turns TestResult into text. If reports or logs use ToString, the output changes from "Pass" to "PASS", and anything that parses those reports would notice.

Further files beyond these four probably reference the same old names, so I'll let the compiler list every remaining use rather than trust a text search. The dependent logic has to come through unchanged. That includes GetExpectedQIphase being searched from phase_idle.index in the EPT case, and the Find on the first identification packet followed by the signal-strength check in the Illegal_SIG case.

A test should pin down that behaviour is identical after the rename. A capture containing the idle phase and a control error packet should grade s1 PASS and go on to the identification check. A capture without the CE packet should give s1 ERROR with "Tester unable to send CE packet, Verify the setup and rerun". A capture without the idle phase should give ERROR with "BSUT unable to enter configuration phase, Verify the setup and rerun". The missing-removal path should give s3 FAIL with the 28 ms description. I'd also assert the numeric values of the renamed MsgType members used in payloads and phase lookups, so a later renumbering is caught.